Opening the Wildblood recap at 0:00.0, before the first kept frame, shows no picture and reads as if the death has no video, though it does. The view should show the first kept frame there, as the thumbnail already does.

Right now the frame index is simply `selected?.FrameAt(position) ?? -1`. When the recap opens at position zero, that position probably falls before the first kept frame, so `FrameAt` returns a negative index. The draw then skips decoding, because it requires `index >= 0`, and most likely falls through to the "No video for this death." state. A death that does have video looks like one that has none, and `RecapPictures.Thumbnail` already shows the first frame in this situation, so the two disagree.

My plan is to clamp the index to zero with `Math.Max(0, ...)`, but only when `selected.HasVideo` is true. Clamping every result would wrongly point a death with no video at frame 0. Deaths without video, and the case with nothing selected, keep -1. The existing check that decodes only when `index != frame` still applies, so clamping adds no repeated decodes. I will note the match with the thumbnail in a comment. The UI test should open the recap with F9 at 0:00.0 and assert that "No video for this death." does not appear.